Hold_Table_DataAcces and SecurityData each carry their own private copy of the same parameterised query plumbing. The copies differ only in how a command's result is reported. More data classes are about to need the same plumbing, and so do the members that 004 calls. Copying it again would keep spreading the same code. The wanted outcome is one shared place for it, with each class keeping its current behaviour.

Right now Hold_Table_DataAcces has its own private Fill, Exec and Scalar. Fill opens a connection, turns the name/value pairs in p into parameters, maps Nothing to DBNull and fills a DataTable. Exec runs a non-query and returns True unless it throws, in which case it prints the message and returns False. Scalar returns the first cell, or DBNull when there are no rows. SecurityData has near-identical Fill and Exec, except that its Exec returns True only when at least one row changed. The new partial classes for SalesReportMakerDataAcces and ProductData need the same Fill, Scalar and row-count execution. That makes a Friend module the natural home: callers can use Fill and Scalar unqualified, and an ExecCount that returns the affected-row count, or -1 on failure, can express both Exec meanings.

I'm keeping a thin private Exec in each class rather than changing every caller. In Hold_Table_DataAcces it becomes ExecCount(...) >= 0, so a command that changes zero rows still counts as success, just as before. SecurityData keeps its stricter > 0. I need to be sure ParamArray p is passed through as the array and not wrapped as a single element. Passing an Object() to a ParamArray parameter does this, but a test should pin it. The test should also check that a Nothing value reaches SQL as NULL, that a zero-row update gives True here, and that a failing statement gives False.